Tracking can stop or break when a client switches the client version while samples are being computed. The pack used for a sample is picked from one version and then composed from another, so it can end up with the wrong shape. Each sample should stay consistent from start to finish, and tracking should keep running through repeated version changes.

Right now the sample routine reads `_clientVersion` and `_desiredClient` twice. The first read, near the top, picks the starting pack: `oldToSDK_DefaultClient` for manual STANDARD, otherwise the specified-client pack. The second read, much further down inside the per-hand handling, decides how to compose the closures into that pack. A client can change the version between those two reads. When that happens, a pack chosen for one layout gets composed as the other. The default-client pack has four closures per hand and the other layout is different, so a mismatch probably gives a wrong-length message or fails outright, and tracking stops.

The fix is to read both fields once into locals, `clientVersion` and `desiredClient`, at the start of the routine and use them for both the choice and the composition. This is simpler than locking around the setters, and a sample that uses slightly stale settings is fine. The next sample picks up the new value. I also need to check whether any other reads of these fields in this routine still mix values. The test should flip the version between 0 and 1 for about a second while tracking runs, with every reply Ok. It should then set version 1 and confirm a TrackType0 message with the expected field count (18) still arrives.